Two problems remain after a paid order's goods are refunded through after-sales.

First, when every line of a sub-order has been refunded, the sub-order is only marked as refunded. It stays open, so the merchant can still move it to shipped. A fully refunded order should close like any other closed order and refuse shipment.

Second, splitting a line's refund over several after-sales requests rounds each share on its own. The money and points refunded can then miss what the line actually paid. Refunding a line in parts should add up exactly to its real paid money, and give back all of its points.

Today the refund amount for a line is the line's RealPayMoney times the count, divided by the line's Count, and rounded to two places. For a two-piece line that paid 195.67, each half comes out as 97.835, which rounds to 97.84. Two partial refunds then total 195.68, not 195.67. Points behave the same way. The refund callback gives back UsedPoints × AfterSalesCount / Count with integer division, so two halves of 233 points return 116 each and one point is lost. The callback also sets PaymentStatus to Refunded on a sub-order whose lines are all refunded, but it never touches the order status. The admin update-order-status endpoint therefore still accepts a move to shipped.

For money, I'd make the final refund of a line take the remainder: RealPayMoney minus what earlier refunded after-sales orders of that line already paid out. That needs the refunded count and amount per line, and both the quote endpoint and after-sales creation need it. So the amount calculation becomes async over the db context, not a pure function. For points, I return the difference of the cumulative shares, UsedPoints·n/Count − UsedPoints·(n−k)/Count. Every prefix then stays consistent, and the last refund lands exactly on UsedPoints. This holds only if "refunded" includes the after-sales order that has just been marked refunded in memory, so the status filter has to run after loading.

To close a refunded sub-order I want to reuse the order move logic rather than duplicate the close-time and coupon handling. I'll add a refunded flag to MoveOrderAsync. It skips the allowed-transition check, because the order may be in any state. It also skips the points refund on close, because the refunds have already returned those points. SignTime should only be set on a move to Finished, not on any move out of WaitReceive. I'll clear IsStockReduced on the closed lines so a later close doesn't restock them again.

Tests should cover two cases. In the first, a single line is refunded in full: the sub-order ends at status −1, the total order at −1 with payment status refunded, and shipping is refused with "不允许". In the second, a two-piece line with 233 points used is refunded in two parts: the amounts sum to 195.67 and the user's points are back to 1000.